Every place that clones a UI prefab casts the result of Instantiate with "as GameObject". The cast is redundant and only adds noise. Clean these calls up across the UI scripts so the spawning code reads uniformly, with no change in behaviour.

In DoURLMainScript, both the single-panel path and the loop over m_doData.do_data call Instantiate(m_DoPanels, Vector2.zero, Quaternion.identity) and then apply "as GameObject". I am assuming m_DoPanels is declared as a GameObject; I should confirm that before editing. If it is, the generic overload of Instantiate returns a GameObject already, so the cast does nothing. It is probably left over from the older non-generic Object-returning API. Removing it keeps the same overload and the same arguments. Parenting, SetActive and the rest of the setup stay exactly as they are.

The same pattern shows up in many other scripts, including MissionMainScript, ForumListHandler, VerticalScroll and ThreadPanelInstantiator, so I am removing it everywhere for consistency. The one thing to check at each site is that the template field has GameObject as its static type. ForumListHandler passes m_SingleForumButton.gameObject, which is fine. If a field were typed as Object, dropping the cast would break compilation. Nothing changes at runtime, so the real check is that the project compiles and panels still spawn the same way.